The Frozen Land machine still decides which wheels freeze on a middle-row wild by checking tile types against a shared item enum that lives in the fake-data namespace. That namespace is test scaffolding, and the slot should not depend on it. A wheel should freeze, and be left out of respins, exactly when its middle tile is the game's own plain wild or its 2x wild. The matching wild or 2x effect should still play. The game's behaviour must stay the same, but it should no longer rely on fake data.

Right now FrozenLand casts the middle-row tile of each wheel to SlotTile_FrozenLand and compares GetTileType() with (int)ItemSelect.ITEM_WILD_BONUS and (int)ItemSelect.ITEM_WILD_X2. ItemSelect comes in through the using of Assets.Casino.Scripts.FakeData, which appears to be that file's only use. The check runs in two places. The first decides whether to show the freeze effect. The second splits the wheels two ways: wheels with a non-wild middle tile go into _curRespinWheels, and wild wheels go into _preWildWheels, where they show either ShowWildEffect or ShowTwoXWildEffect.

The fix is to compare against the game's own enum, FrozenLandItemType, using FLIT_WILD and FLIT_X2, and then drop the FakeData import. I could keep ItemSelect and just move it, but it is a generic fake-data enum. A per-game enum states what the tile codes mean for this machine. The main risk is the integer values. Because the code casts to int and compares with GetTileType(), FLIT_WILD and FLIT_X2 must hold the same numbers that the tiles actually report. I probably need to check this against how SlotTile_FrozenLand sets its type from the server matrix. If the numbers differ, wilds would stop freezing and would be respun instead. I also need to search for any other remaining use of ItemSelect or FakeData in this class before I remove the import, or the class will not compile.

A test should pin down three things for a spin result with a mix of tiles. A wheel with a plain wild in the middle row goes into _preWildWheels and shows the wild effect. A wheel with a 2x wild there also goes into _preWildWheels but shows the 2x effect. A wheel with any other tile lands in _curRespinWheels. The freeze-effect path should fire only for those two types.